The employee edit form in the Firm module (the dialog with the employee row and its channel list) no longer builds against the current shared libraries. It still calls the old Conto login, data and change-log entry points and the old Jalsanex.Util.Developer binding helper. The same migration is happening across the other Firm forms. The form needs to build again and keep its current behaviour: read-only without modify rights, uncommitted edits counting as changes, a change log stored inside the save transaction, and the change-log viewer and channel dialog still working.

Right now the form uses Conto.Login.ContoUser for the modify-right check in SafeLoad and for the user id it logs. HasChanges calls Developer.EndEditBinding on employeeBindingSource and employeeChannelBindingSource before asking employeeDataSet.HasChanges. The save path calls Conto.Data.ChangeLog.StoreTableChangeLog with the Conto.Data.TableType.Employee enum value. The FormChangeLog handler calls Conto.Data.ChangeLog.ShowTableChangeLog, and the channel picker sets ChannelsForm.ChannelId. The sibling forms show where these moved. The user is RalbeRio.Login.ContoUser. Storing the log is RalbeRio.Data.ChangeLog.StoreTableChangeLog, which now takes the table type as an int, so I cast it. Showing the log is RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog, which still takes the enum. The binding helper is Jalsanex.Custom.BindingSourceHelper.EndEditBinding.

I fully qualify each call instead of adding broad usings. That matches how the sibling forms were converted. It also avoids ambiguity between RalbeRio.Data.ChangeLog and RalbeRio.Data.UI.ChangeLog, which share a simple name. I also add a Base alias for Jalsanex.Base, as the sibling employee form does, because this file probably refers to Base.* types elsewhere. ChannelsForm probably exposes its key as Id now, so I set form.Id. I should check that in ChannelsForm itself. The other form still reads fm.ChannelId from a different dialog, so I must not carry that rename over blindly.

The ordering has to stay as it is. The log is written before any adapter Update, on the same connection and transaction, because Update accepts the rows and clears their states. Deleted channels still go first, then the employee row, then modified and added channels. A test should cover four things. A user without modify rights gets a read-only form. A value typed but not committed makes HasChanges return true. A save writes Employee log entries that roll back with the data. Opening a channel passes the chosen id to ChannelsForm.